On the colour settings page, several sliders do not follow the values the board reports back. The picture controls (brightness, contrast, black level, saturation, clarity, colour) and some of the RGB gain/offset controls stay where they were after a reply arrives, even though the view model holds the new numbers. Separately, when a stored colour set is re-applied, the last values can go to the wrong target. Each control should refresh when its own value changes, and every value in a re-applied set should reach the intended target.

The setters in this view model all call `Set(ref field, value, name)` and, when that reports a change, call `Adjust_Value` with the property's own setting code: 100–105 for the RGB gain and offset pairs, 96–99 and 106 for the picture values, and 162 for Color. The name passed to `Set` is what goes out in PropertyChanged. Today those names do not match the properties. B_R raises "BrightnessR", B_G "BrightnessG", B_B "BrightnessB", and the O_ trio raises "ContrastR/G/B". The picture properties reuse the same strings. Lum raises "BrightnessG", Conrast "BrightnessB", Saturation "ContrastR", BlackL "ContrastG" and Clarity "ContrastB". Color raises "General_Adjust".

A binding to `Lum` never hears "Lum", so when a device reply fills the fields, the sliders stay stale. Worse, since several setters share a name, any listener keyed on "BrightnessG" cannot tell B_G from Lum. The fix is for every setter to announce its real property name: B_R, B_G, B_B, O_R, O_G, O_B, Lum, Conrast, Saturation, BlackL, Clarity, Color. I keep the existing spelling of `Conrast` because that is the property's name and bindings depend on it. Switching to `nameof` would guard against this drifting again. For now I match the literal style the other calls use and make the strings exact. Probably XAML or other code still needs a look in case anything listened for the old strings.

The second problem is in the method that re-applies a stored set on a background thread. The worker assigns each value in turn, with `Thread.Sleep(1000)` between them. The caller's selected id, `outdsa`, is written back to `MainViewInfo.Send_Id` right after `thread.Start()`. That means the restore runs almost at once, before most of the worker's assignments have triggered `Adjust_Value`. `Send_Id` is probably what the send path uses to address the target, so values after the first would go to the restored id instead of the stored one.

I move the write-back to the end of the worker. After the O_B assignment it sleeps another 1000 ms, matching the spacing between earlier values, then restores `Send_Id`. I could instead `Join` the thread on the caller, but this runs from the UI. Blocking for several seconds would freeze the window. Keeping the restore on the worker preserves the non-blocking behaviour.

There are edge cases. `Set` only fires when the value actually changes, so an unchanged value neither notifies nor sends; that is fine and stays as is. A user acting during the seconds the worker runs still sees `Send_Id` pointed at the stored id until the end. That is the intended ordering here, but it is worth remembering.

Tests should pin the notification names. Feeding a picture reply and a balance reply through `DataReceived`, the collected PropertyChanged names should come out in the order the reply fills them. For the picture reply that is a notification with a null name first, then Lum, Conrast, BlackL, Saturation, Clarity, Color. For the balance reply it is B_R through O_B. The property values should match the decoded bytes, including the two-byte offsets on board 5, and `Do_run` should read false afterwards. The `Send_Id` timing is harder to check without waiting on the sleeps. At the least it should not change to `outdsa` before the worker finishes.